Several identifiers across the keyboard configuration tool are misspelled or misleading. One local holds a delay in tenths of a second but is named as if it were seconds. Others carry typos, such as the delete menu handler, the customized-color calls, the music write, and the captured sound card field. Readers trip over these, and search fails on them. Rename them to accurate, correctly spelled names without changing any behaviour.

In this file, two delay handlers parse _delayText with the invariant culture and multiply by 10.0f. The comment already says the result is in tenths of a second, the unit the 200 cap uses. Even so, the float is called delaySec, which invites someone to treat it as seconds when comparing against limits or writing the command. I'll rename it delayTenths in both places. The arithmetic stays as it is, including the truncating (int) cast into delayNum. I'm only changing the name, not rounding, because a rename should not shift which values merge or pass the cap. The context menu handler deletMI_Click becomes deleteMI_Click. Because it is a Click handler, the XAML that wires it up has to be updated to the same name, otherwise the build breaks or the event quietly detaches. That still needs a look.

The same cleanup goes through the related files. setLedCustomerizedColor becomes setLedCustomizedColor and writeMuic becomes writeMusic, and callers have to follow. The worker method becomes worker_DoUpdateCustomizedColors, and wherever it is attached to a BackgroundWorker's DoWork needs updating too. BeingCatpuredSoundCardName becomes BeingCapturedSoundCardName, along with the test that asserts it is empty after stopSoundEffect. Vague locals such as aa, defaultMic and myListBoxItem get clearer names. Existing tests should pass unchanged apart from the renamed field. A compile plus the delay-merge behaviour is what pins this down.